Several test classes each carry their own private helpers for making a simulated remote player report its own death or send a hit on someone. The helpers differ slightly in which fields they fill. The same is true of making every remote leave. Each new test file copies the pattern again, and the copies drift apart. I want the test remote to offer one way to send a death, one way to send damage, and one way to make all remotes leave, usable from any test. The round, HUD and award tests should use these instead of their local copies, with the same behaviour.

In the round tests, two static helpers build events by hand. `Die` makes an `EventDeath` with `attackerId` set to `PhotonHelper.LocalPlayerId` and sends it on code 104. `Kill` makes an `EventPlayerDamage` with damage 100, the local player as victim and `attackerId` set to `remote.Id`, and sends it on code 107. The HUD tests have `Hurt`, which takes a damage amount and an optional damage type. The award tests have `Dies` and `Hits`, which also fill the weapon type, and a `Leave` that walks an array of remotes. `Arena.Setup` has its own loop over `Remote.Live.ToArray()`. All of these are the same two messages and one loop, written several times with different field coverage.

The need is to stop repeating this. The cleanest place is the remote itself, since every event helper already goes through `Arena.Remote.Make<T>()` and `remote.Send(code, e)`. I'll put two instance methods on `Arena.Remote`. The death method takes an attacker id and optional damage type and weapon type, defaulting to Body and None. The damage method takes a victim id, a damage amount, and the same optional type and weapon. I'll also add a static method that makes every live remote leave; it copies `Live` first because `Leave` removes each remote from `Live`. A shared static test utility class would also work. Methods on the remote, though, read naturally at the call site, as in "first sends its death", and sit beside the existing `Send` and `Got`.

Passing the attacker or victim id explicitly, rather than hardcoding the local player, matters. The award tests have remotes dying to the local player and Charlie hitting and killing himself with fall damage. The HUD tests pass `local.playerId` in some places and `PhotonHelper.LocalPlayerId` in others. The defaults have to match what the old helpers produced where those helpers left fields unset.

The edge case I need to check is `Kill` in the round tests. It set `attackerId` to the sender's id explicitly, while `Hurt` and `Hits` never did. The award file comments that for a damage event the attacker is the sender. So the receiving side probably takes the attacker from the sending actor, and leaving `attackerId` unset should behave the same. I still need to confirm that in the damage handling before dropping it. Likewise, `Kill` and `Hurt` did not set the weapon type. The new method sets it to None by default, which probably matches what `Make` leaves there, but that is worth a look too.

Once the helpers exist, I'll make these call-site changes. In the round tests, `Die` and `Kill` go away, and their call sites, in the two-round test, the Militia-wins test, the restart test and the sabotage test, call the remote directly. The HUD tests drop `Hurt` and their inline `EventDeath` constructions, including the one with a Head damage type. The award tests drop `Dies`, `Hits` and `Leave`, and use the static leave-all instead of leaving only the militia array. That is fine, since `Setup` clears all remotes anyway, and `Setup` itself will use the same method.

No new test is required, because the existing tests are the check. The round tests must still reach RoundOver with the same winning team bytes on code 111 and the same team win counts. In the sabotage test the bomb must still explode with the attackers winning. The HUD tests must still show the health bar at 70 after a 30 hit, and the " - MELEE!" and " - HEADSHOT!" feed lines. The award tests must still receive six awards. If these all pass unchanged, the helpers are equivalent.